Zombie kills do not count toward the daily tasks. Daily task 2 should be "kill 3 zombies", shown as "消灭3只僵尸" with progress 0/3, not "升级设施1次". Killing zombies in a level should advance its progress. Tasks 3 to 5 (a level, a science upgrade, a daily paper event) should be tracked the same way. This lets a full day's tasks reach 100 points and open every chest.

Today daily task 2 is titled "升级设施1次" and shows 0/3. The zombie-kill test checks that StatisticManager's ZombieKillNum rises by at least 8. Nothing ties the kills to TaskDailyProp. I want kills to feed TaskDailyProp.Inst.CurrentDailyTaskDic[2].ProcessValue. That probably happens where ZombieKillNum is recorded, so the daily task stays in step with the statistic. The kill count has to be clamped at the target, since this run kills at least 8 and the task should still read 3. Tasks 3 to 5 need the same kind of hook, and I still need to find where each of those events happens.

In the zombie test I'll assert ProcessValue equals exactly 3, which pins down the cap. The task-panel test should now expect "消灭3只僵尸" at 0/3. The prefs test should seed "2,3;3,1;4,1;5,1;" and claim all five tasks. It should check that the 100-point total opens the chests and that two claims pay 10 plus 20 diamonds.